When discovery matches firmware for a CIMR-G7 series drive and the reported firmware string is not purely numeric, the matching throws an exception and does not just report "no match". A non-numeric firmware value should simply fail to match so that discovery keeps working for these drives.

For models whose family code starts with "CIMR-G7", the code adds 20000 to the reported firmware number and compares the result with the firmware caption. The caption uses the 20nnn form, but discovery reports the bare number. It does the conversion with Convert.ToInt64(fw), which throws when fw is not numeric. The comment beside it even says so. So an odd firmware string, for example one with letters or empty content, makes the match throw. Treating it as a mismatch is the better behaviour.

I'll parse with long.TryParse and return false when parsing fails. Numeric input still goes through the same addition and comparison. I'll also update the comment to say that non-numeric values never match. Wrapping the code in try/catch would also work, but TryParse states the intent more clearly and avoids catching exceptions as part of normal flow. A null fw also fails to parse, so it is covered. Tests should check that "1020" still matches caption "21020" and that a non-numeric fw returns false without throwing.